Opening 個別入力 on a freshly created data set that has no employees yet fails, because the screen looks up a selected employee that does not exist. It should instead open with every tab empty, show no messages, and leave the data unmodified.

When the screen loads, it selects the selected employee's rows from the list table and builds a VIEWIDX filter from the first row's C1 for every tab. It falls back to "VIEWIDX = 0" only when the data set is read-only and nothing matches. A writable new data set with no employees also has no match, so it goes straight to rowOld[0] on an empty array, which probably throws. The read-only condition is unnecessary here. Whenever there is no matching row, VIEWIDX 0 matches nothing, so I drop the IsReadOnly check and rely on the empty-rows test alone. I prefer this to inventing a placeholder employee, because that would modify the data. I also update the comment to say this case is the no-employees one.

The test presses 新規作成, opens the KOBETU table, and pumps events. It then pins down four things. At least one tab's DataRows was actually looked up (non-null), which proves the filter ran. Every tab's DataRows is empty or null. No message was answered. The data set is not marked Modified.